Player settings do not reliably survive a restart. Loading reads the file named by the class's settings-name field, but saving writes to a separately hardcoded "/settings" path, so the two can point at different files and saved tutorial flags may never be read back. Save and load should always use the same settings file.

Right now the load method opens PlayerDir + SettingsName and reads two bytes, one for ControlsTutorialEnabled and one for GlobalTutorialsEnabled. The save method instead opens PlayerDir + "/settings", a literal string. If SettingsName does not hold exactly that value, or changes later, save and load diverge without any error. The fix is to build the save path from SettingsName too, so there is one source for the filename. I prefer this over hardcoding the literal in both places because the field already exists and load depends on it. Whether existing players have data under the old literal path, and whether it matches SettingsName, still needs a check.

While I'm here, the `== 1 ? true : false` ternaries in load are redundant, so I reduce them to the comparison. The behaviour stays the same: a missing byte reads as -1 and still gives false. OpenOrCreate does not truncate, but both bytes are always rewritten, so the two-byte layout holds. A test should save both flags with different values, load them, and assert they round-trip.